In the script command handler, the "stack" and "payout" commands repeat the same statement almost word for word. The only difference is which EditText in the row gets the text. I want one shared code path for both, with the same behaviour, so later fixes to how a row's field is located only have to be made once.

Right now the switch on w[0] gives "stack" and "payout" their own case bodies. Each one calls list.FindViewHolderForAdapterPosition(row), takes ItemView, finds an EditText and assigns text to it. The only difference is the resource id, Resource.Id.Stack or Resource.Id.Payout. Keeping two copies means any change to the lookup, such as guarding against a null view holder for a row that is not laid out, has to be made twice and can drift.

I'll make the "stack" label fall through into "payout". One body will pick the id by comparing w[0] with "stack" and then do the lookup once. A local variable declared inside a case section is scoped to the whole switch, so I need to check that no other case already declares an `id`. Behaviour must stay identical. A test should drive both commands against a row and confirm that each fills its own field and leaves the other field unchanged.